The public tuples returned by the pure VFX helpers `DropletOffset` and `SlowPuff` use lower-case element names, unlike the project's public naming. Some names also mislead. `radius` is really the droplet's distance from the source point, and `scale` is the puff's side in cells. I want clear, PascalCase element names, with behaviour left exactly as it is, so callers and tests read correctly.

Right now `DropletOffset(i, t)` returns `(radius, angle, lift, alpha)` and `SlowPuff(t)` returns `(done, scale, alpha)`. The lower-case names break the PascalCase convention for public members, and two of them describe the wrong thing. `radius` is how far the droplet has travelled from the source point, not the size of anything, which is why the extent code adds `DropletSide / 2f` to it. `scale` is the puff's side length in cells, growing from 0.6 to 1.0 cell, not a multiplier. So I'll rename them to `Spread, Angle, Lift, Alpha` and `Done, Size, Alpha`. Inside this file, the extent loop's check `d.alpha > 0f` and its `d.radius + DropletSide / 2f` move to the new names.

Tuple element names are only a compile-time label, so the values, order and arithmetic stay exactly the same. The change is a rename only, not a change in behaviour. Callers elsewhere that read these elements by name will stop compiling until they're updated, so I need to look for them, probably in the VFX controllers and the pure-function tests. Callers that deconstruct by position keep working. The tests should still pin the existing numbers under the new names: the droplet extent is 1.525 cells at rest and 2.525 at the end of flight, a faded droplet with alpha 0 drops out of the extent, and `SlowPuff` at or past `SlowPuffSeconds` returns done, size 1 and alpha 0.